When a level picked in the level select or adventure is raced through the shared race level, the race should go by that picked level. The header should show its name and creator, and it should have its own best time and ghost. Races of different levels should not share a score or a ghost.

PlayerManager knows what the player chose. isAdventure picks between adventureSelectedLevel and currentlySelectedMap. The race scene only holds the shared race level, though, so anything that reads GlobalLevel directly gets the shared level's name and UID. I'll add one helper on PlayerManager that takes the scene's global level and returns the level the race goes by. It returns the global level itself when that is a test level (IsTestLevel) or came from an online lobby (connected.Value). Otherwise it returns the adventure or map selection. I'm keeping this in one place rather than repeating the rule in each caller, so the header and the ghost manager can't disagree.

SetupGame then fills GLOBAL's level name and author texts from the helper. GhostInMachineManager looks up the replay by the raced level's LevelUID and sets WinCompare's solo high score from it. Test mode skips the ghost entirely. One edge case needs a look: in freeplay the selected map is probably the shared level itself. A test should race two local levels one after the other and check that each shows its own name, author, best time and ghost.